A TimeSpan or TimeOnly value that goes into a SQLite text column through a parameter cannot be read back as the same type. Typical values such as an hour and a half, or 09:30, have no day part and no fraction of a second. These fail to convert on read. Values should round-trip exactly as the driver stores them, so that time columns work without workarounds.

The SQLite converter table reads text into TimeOnly using the exact pattern "HH:mm:ss.fffffff". It reads TimeSpan using "d.hh:mm:ss.fffffff". Both patterns require a seven-digit fraction, and the TimeSpan one also requires a leading day count. The driver probably writes these values in their standard short form, like "01:30:00" or "09:30:00". That text has neither part, so ParseExact throws. For TimeOnly I switch the fraction to "FFFFFFF", which makes trailing fractional digits optional while still accepting full precision. For TimeSpan I use the invariant "c" format. It matches TimeSpan's own default text, with optional sign, days and fraction. This is better than adding more hand-written patterns, because it also covers negative spans and spans longer than a day.

A test should insert TimeSpan.FromHours(1.5) and new TimeOnly(9, 30) through parameters, select them back through Get<T>, and assert equality. In the same area, the Real default value in stored-routine parameters is parsed with the current culture. It needs InvariantCulture and a test under ru-RU.